When the blood-pressure table is filtered (for example to "Morgens"), the diagram's averages for the upper, lower and pulse values still count the hidden rows. The diagram should average only the rows the user can see, so it agrees with the filtered table.

The diagram code in frmMediDatErf takes duO, duU and duP as Int of the grid's Average aggregate over columns 3, 4 and 5, from row 2 to the last row. It passes no flags, so hidden rows count too. With the filter "Morgens" and upper values 150, 120 and 140, only 150 and 140 show. The user expects 145, but the hidden 120 pulls the result to 136. The fix is to pass AggregateFlags.ExcludeHidden to these three calls. That way the grid skips the rows the filter hides, and I don't need to loop over the rows by hand. Rows that are only scrolled out of view should still count, since they are not hidden.

The summary boxes for column MiMa have the same fault. Their Average, Min, Max and Count calls need the same flag, and their comment should say that only the shown rows are covered. The minG and maxG range for column 6 is still worked out without the flag, and that probably needs a look. The DiagrammTests case AverageOverVisibleRows is skipped for exactly this fault. It should run again and check that both the diagram's average and the upper-value average are 145.